The shared-dialogs tests for templates and attachments skip the steps a user actually takes. The template test calls the editor's handler on a bare document window, so it would still pass if the template button on a note's tool bar were hidden or could not be clicked. The download test calls the download log and the download bar directly. It never double-clicks an attachment, never chooses between 打开 and 保存, never picks a save path, and never checks that an opened copy is verified against the server's md5. I want both tests to follow the user's route end to end, and to cover what happens when the md5 check fails.

Today the template test saves a template from one FormDoc, then opens a second FormDoc and calls menuHtmlDoc_Click on its htmlEditor1 by reflection. That proves the handler inserts "价格表 2026", but nothing more. Users insert templates from a note (笔记 → 新建笔记), where the editor's buttons live on the note's own tool bar. So I open a FormNote with empty arguments and wait until its AppDataSet is set and bgwLoad is no longer busy. Then I fetch menuHtmlDoc from myToolStrip1 and assert that GetItemAt a few pixels inside its bounds returns that same item. That catches a button that exists but is overlapped or laid out off the bar. The click itself goes through PerformClick, and I read the result from the note's RichBody rather than a bare editor. The FormDocList pick and the GodDocDel cleanup stay as they are.

The attachment test currently ends the mail window, then calls FileDownloadLog and shows a FormBarFile as a dialog. That stands in for the user's path instead of exercising it. The real path is a double-click on an attachment in lvAttachment, which probably goes through FormFileAtta to ask 打开 or 保存. 保存 raises a save dialog, and the download then runs behind the download bar. To drive that I need the mail window still open. So the aop_res lookup and everything after it move inside the mail's using. The lookup also becomes a Single over the rows with res_sta='1', so a duplicate record fails loudly.

To imitate "another machine", I clear WinSrv.FileItems and delete the cache directory for the id. Then I add a list item shaped like a stored attachment, with Tag id, "E09", and the sizes, and select it. How AttachmentBuild really shapes these items still needs a look, so the item matches it. FormFileAtta is answered with bSave_Click through OnShown. The save dialog is modal and native-backed, so a polling Timer looks for the open form whose type name is DialogForm. Through its owner it sets fileNameComboBox to the target path and clicks openSaveButton. These are internal field names, which makes this the most brittle part of the test. The double-click runs with a FormMain alive, and afterwards I reset WinSrv.AppFrame to null as before.

Next comes 打开. I pull the href out of ConvertHtmlToRich of the mail's html and invoke HtmlEditor's non-public FileOpenUrl with it. The copy is downloaded into the cache, and because its md5 equals the server's, the transfer should end. I check that the id's row leaves AppFileTable and that the cached plan.txt holds the text.

The edge case is a mismatch. I overwrite the server-side file under data/1000/id with a 32-character string, so the server's md5 no longer matches the stored file. Then I open again. The copy should be fetched anew, but the transfer must be held rather than ended. The newest SingleDoc in mplList should read 下载完成 with its time_DownLoad timer stopped and time_UpLoad never started. The AppFileTable row should remain with file_sta "0". That pins the rule that a failed md5 check neither silently completes nor turns into an upload.

I also update the class summary to say the file is saved and opened again with its md5 checked, and rename both tests to describe what they now cover. The new regex needs System.Text.RegularExpressions. The polling timer needs care: it disposes itself once it finds the dialog, so it cannot fire into a later test.